Several problems in this personnel/pension entry form need fixing. When adding a record whose social security number already exists, the form shows the failure message but keeps going with the rest of the save. When editing a person who has no stored old-method calculation row yet, saving crashes instead of creating one. A non-numeric value in the other-city months field throws an exception instead of being ignored. Summing the each-allowance and transition base amounts fails when either value has decimals. Saving and calculating should work without crashing in all of these cases.

The add path checks whether the insurance number already exists. If it does, it shows "数据新增失败,该社会保障号已经存在!" and then falls out of the else block, so the rest of the method still runs. That means later save steps, or any follow-up work, run for a record that was never inserted. The fix is to return right after the message box, so the message ends the operation.

In the modify path, the old-method data is loaded with oldCal.QueryByPensonId(insuranceNumber). The code then takes Rows[0] of the "OldCalculateMeasure" table without any check. People entered before that table was filled, or whose row was never created, have no row, so this throws. I want to keep the current behaviour when a row exists: fill it from the form fields with the "S_" prefix, call mb.modifyDetail when isStatisticQueryMgrBaseTypeForm and modifyNum is non-zero, then call ModifyOldCal. When the set is null or the table is empty, I'll build a new row instead. I get an empty schema from oldCal.GetDs(), set InsuranceNumber, fill it from the form, add it to the table, run the same modifyDetail step, and save it with UpdateOldCalculateMeasure. That save needs the person id, which I look up with pb.QueryPersonIDByIdCard. I should still confirm that GetDs returns a table named "OldCalculateMeasure" and that UpdateOldCalculateMeasure inserts rows that were added this way. I should also check what QueryPersonIDByIdCard returns when it finds nothing.

For S_OtherCityMonths, double.Parse throws on bad input. I'll switch to TryParse and return early on failure, which leaves the calculation as it was. This does not match how the handler treats an empty field. Silently dropping the input is a choice the reviewer should agree with.

The transition sum parses S_EachAllowance and S_TransitionBaseSendMoney with int.Parse, so any decimal value breaks it. I'll parse both as double and round the sum up with Math.Ceiling. That keeps a whole-number result, which the downstream proportion calculation probably expects. Rounding up rather than to nearest is a policy choice, and I should check it against how allowances are paid. Non-numeric text still throws there, because this handler has no guard.

Tests should cover four cases. First, adding a duplicate insurance number stops after the message. Second, modifying a person with no old-method row creates exactly one row linked to the right person id. Third, modifying a person who already has a row still updates that row in place. Fourth, decimal allowance inputs produce the rounded-up sum, and a letter typed into the other-city months field causes no exception.